When a teller types a loan account ID on the instalment ledger screen, the overdue amount it shows leaves out the product's configured charges for that payment's settlement. So the figure on screen is lower than what is really owed. Also, when a loan with an overpaid dues option (a negative balance) is closed, the screen does not propose reversing that excess. Entering the account should give an overdue total that includes the product's charges. For a closure, it should give a reversal item for the overpaid amount, posted to the configured excess-interest account.

The account-ID TextChanged event on OM_CSHInstLdgr loads the account and its dues rows and returns an ActualApp fragment whose ApprRec carries OverDueAmt. For a closure it also returns a BOXML fragment of ITEMDET entries. I still need to read the handler to confirm what it sums today. It probably totals only the dues columns from SAM_tAcctDues. It does not look at SAM_tPrdChrg, where the product's charges are set per settlement ID and dues option with a rate and a day basis. On the closure side it does not seem to treat a negative dues amount as something to hand back.

My plan is to work out both amounts inside the same TextChanged handling, so they arrive with the account load. A separate event or a client-side calculation would let the screen show a stale total between calls. For charges, the operation's SetlmntID decides which SAM_tPrdChrg rows apply, matched on product and option. A closure operation with an empty settlement ID should pick up no charges. For the overpaid case, SAM_tXsIntRev already holds, per closure operation and option, the reversal operation, the target account, the settlement and a head name. The item should come from that row and not from fixed constants. The item amount should be the absolute value of the negative due.

Edge cases I need to handle: the day-count basis in the charge row affects rounding, so the total has to come out to two decimals. The closure path needs the currency from LON_tInstLdgrHdr in the incoming DATA, which the payment path does not send. The reversal should fire only when the dues amount is below zero, not for zero or positive balances. I also need to check how the account's date and the business date feed the charge period, because the expected total depends on it.

Besides the handler, the test seeding helpers must know the SAM_tPrdChrg and SAM_tXsIntRev table shapes. I need to check that the test schema creates them with the column order my inserts assume.

The test seeds one product, LN01, with a payment operation LNPAY tied to settlement SET1 and a closure LNCLOSE with no settlement. Account L1 has normal principal dues under option 8, and L2 has a due of -30 under option 2. It asserts that entering L1 under LNPAY gives OverDueAmt 164.93. That pins down both the inclusion of the charge and its rounding. Then, entering L2 under LNCLOSE with currency INR, it asserts that the first ITEMDET has TxnAmount 30, AOprtnID XSREV, TxnACNo S1001 and HeadName "Excess interest". That pins down the sign flip and the fact that the other three fields come from the reversal configuration.